The building's Width, Length, FloorArea and OrientationAngle are plain doubles stored in SI units: metres, square metres and radians. Nothing on the properties says what kind of quantity each one is. So when property grids or other generic UI show them, the values can't be turned into the user's measurement system, imperial or metric. These properties should say what they measure so that they display and edit in the right units.

Right now Width and Length are plain double properties in metres, FloorArea returns width * length, and OrientationAngle is an angle in radians about Position. A generic consumer that reflects over the building, such as a property grid or an editor, has nothing on these properties that tells a length from an area or an angle. It probably shows raw SI numbers, for example 12.192 instead of 40 ft. The fix I want is to declare the quantity kind on the property itself, using the PropertyQuantity attribute from ALTENOR.ComponentModel. This adds the using for that namespace and tags Width and Length as Quantity.Length, FloorArea as Quantity.Area, and OrientationAngle as Quantity.Angle.

I prefer metadata over adding a formatted-string property beside each value, because the unit converters already switch between imperial and metric at runtime. The attribute lets the display side choose the converter lazily. The stored values stay in SI, and the setters that re-lay the bays are untouched.

Other length properties on this class, and on related classes such as walls and eaves, probably need the same tagging. That still needs a look. Tests should check that each tagged property reports the expected Quantity, and that a 40 ft width shows as "40 ft" in the imperial system and "12.192 m" in metric.